Item numbers that cannot be used as a Windows file or folder name should be caught before a migration runs. Each such row should be flagged with a problem that names the offending characters, so users can fix their list. The check must follow Windows rules even when the tool runs on another OS, because the target vault uses Windows naming.

Today PathSafe can only repair a name: its sanitizer trims the input, replaces invalid characters with '_' and strips trailing dots and spaces. That suits a generated row folder, but an item number is user data that has to match real files. Silently rewriting it would hide the error, so I want to validate it instead. I also don't want to rely on the platform's invalid-character list, which differs by OS. So I define the Windows set explicitly: <>:"/\|?*, plus every control character below 32. A name is valid only if it is not blank, contains none of these, and does not end in a dot or a space.

For messages I add a describer. It lists each bad character once, shows control characters as hex such as 0x09, and quoted otherwise. A trailing dot or space is marked as "(end)". If nothing specific is found, it falls back to the quoted name. A null name must not throw. TargetPathResolver.Resolve will report empty items separately and use the describer for the VM.Prob.InvalidName text. Tests should cover blank input, control characters, duplicate characters, trailing dot or space, and a valid name.